Label setup in TargetAwardView, and in similar views across the codebase, wraps each FUILabel lookup in a redundant cast to UILabel before assigning its text. The casts add clutter and make the code harder to read. The goal is plain label assignments with exactly the same localized text as today.

In TargetAwardView's setup, the "des1" and "notComplete" labels under the fuben object and the "des1" label under the lv object are found with Utils.FindObj<FUILabel>. The result is then cast with "as UILabel" before its text is set from Lang.get. Other places in this class already set text directly on FUILabel references, for example m_fubenDes2 and m_needLv, which are read with GetComponent<FUILabel>. So the typed result probably exposes text without the cast, most likely because FUILabel derives from UILabel.

The cast does nothing at runtime. FUILabel already is a UILabel, so "as" never returns null here and the behavior stays the same. I'll drop the wrapper and write the assignment on the FindObj result directly. The same redundant-cast pattern appears in other views, including SociatyBaseInfo, ServerWarView and VipchangeView, so I'm cleaning those up together for consistency. There is no new behavior to test. Compiling, and checking that these labels still show the targetTGZXGQ, targetNotCompleted and targetWjdj strings, is enough.